When a sample library listed as required is missing, the sample destination folder is deleted and never recreated. If the sample source folder is also absent, users end up with no sample destination folder at all, and anything expecting it fails. After a refresh the folder should always exist, even if empty.

Right now, when sampleLibraryCount falls below PartLibraryConstants.SAMPLE_LIBRARY_LIST.Count, the code calls Directory.Delete on sampleDestinationPath recursively. It then copies from sampleSourcePath only if that source exists. So when the source is missing, the destination is simply gone afterwards. Even when the source exists, it is unclear whether WindOINV3.CDC.Helper.CopyFullPathToDest creates the destination root itself. That still needs a look, and I should not lean on it.

The simplest fix is to call Directory.CreateDirectory right after the delete, so the folder exists no matter which branch runs next. Creating it only inside an else branch for a missing source would also work, but that still depends on the helper's behaviour. CreateDirectory does nothing if the folder already exists, so it is harmless if the helper also creates it. I will also update the comment to say the folder is made again.

A test should use a partial library set and a missing source folder, and check that the destination exists and is empty afterwards. A second test should check that a normal copy still works when the source exists.